Deserialising instrument information from JSON returns null when the input is null or empty. Malformed JSON already yields an empty list. Callers should always get a list back, with an empty list for empty input, so they need no separate null checks.

The method swaps null or empty input for "" and passes it to JsonConvert.DeserializeObject for a List of DorribexInstrumentInformation. For that input Json.NET gives back null, not an empty collection, and the comment says so outright. Malformed JSON throws and is caught, and the catch yields an empty list. So the method has two "nothing here" results, and callers who iterate or count the result probably hit null references on empty input.

The fix is to coalesce the deserialiser's result to a new empty list and update the comment. This also covers the literal JSON "null", which likewise deserialises to null. I keep the "" substitution and the catch block as they are. Tests should check that null, "", and "null" each return a non-null empty list, that malformed JSON still returns an empty list, and that a valid array still deserialises to its items.